The project still depends on Crystal Reports assemblies, and this form pulls them in even though it uses none of them. Removing that dependency lets the build go through without Crystal Reports installed. The account grid's cell formatting should also find its card-number column under the name the grid uses, CARTNUM.

This form imports CrystalDecisions.Windows.Forms, CrystalDecisions.CrystalReports.Engine, CrystalDecisions and CrystalDecisions.Shared. Nothing in the parts I'm touching uses them. Another file is dropping its Crystal import in the same pass, so I'll remove these four and leave System.Globalization and the other usings alone. Before dropping the assembly reference from the project, I still need to check the rest of this form for any Crystal type, such as a ReportDocument or a viewer.

In dtgStage03_Account_CellFormatting, the lookup uses Columns["cartnum"]. If the grid's column Name is actually CARTNUM, that indexer still finds it, because DataGridViewColumnCollection matches column names case-insensitively, so .Index would not throw. I'll use the exact "CARTNUM" rather than adding a case-insensitive search, so the code matches whatever the designer or query defines, and I'll confirm that spelling there.

A test should load the account grid, confirm that formatting runs without an exception, and confirm that CARTNUM cells get their formatting. A build without Crystal installed should also succeed.